On the reward screen the collect button sometimes never shows up after the rewards have been revealed, so the player cannot collect or leave the screen. The button should scale in once every reward has shown, and at once when there are no rewards.

The coroutine creates the DOTween sequence `sequensce` right after its two `yield return null` waits, before the loop over `rewards`, and only appends the `_CollectButton` scale tween after the loop. DOTween probably starts a new sequence on its own soon after creation. If the loop takes any time, which it likely does since the button is meant to wait for every reward, the still-empty sequence has already played and finished by the time the append happens. DOTween does not allow adding to a sequence that has started, so the scale tween is dropped and the button stays at its initial scale.

I could keep the early creation and pause it or turn off autoplay, but nothing joins the sequence before the loop, so it is simpler to create it just before the append, and the explicit `Play` stays. An empty rewards list still reaches this point at once. A test should check that with several rewards the button ends at scale one after the last reward appears.